In multitouch play, one paddle loses its grip whenever any other finger touches outside its zone, for example the opponent's finger on the other half. Each player's paddle should stay with the finger that grabbed it until that finger leaves.

Right now the touch loop in PaddleController treats every touch that fails the grab branch as a release. That else branch sets currentTouchID to -256, so the opponent's finger on the other half drops this paddle's owner. The fix is to release only when the touch that fails the check is the tracked one, meaning its fingerId equals currentTouchID. A separate problem is that currentTouchID starts at 0 instead of the -256 "free" marker. That means finger 0 counts as the owner before it ever grabs anything, so I'll initialise it to -256 as well.

The bot path calls MovePaddle with a default Touch, which has fingerId 0. Until now it passed the finger check because of that accidental initial 0. With -256 as the start value, it should claim the free paddle on its first move instead, so I'll reword the comment to say that, and check that the bot still moves. The multi-finger test should hold finger 0 on the paddle while finger 1 touches the other side. It should then check that the paddle is where the second finger should be able to drive it once the first is gone.